Several places in the serial-device code carry redundant conversions that code analysis flags and that make simple expressions harder to read. The elapsed-minutes figures in the cycle log messages cast the stopwatch milliseconds to decimal even though they are already divided by decimal literals. The stable-reading check copies the queue into an array and then into a list before testing it, and the upload progress percentage casts a count to float unnecessarily. These should be tidied so the code reads cleanly and produces no warnings, while logged text, loop exits and progress values stay exactly as they are now.

Both cycling routines log elapsed time with Math.Round((decimal) sw.ElapsedMilliseconds / 1000M / 60M, 5), in the per-command lines (formatted F5) and in the "Completed running cycle" summary. The explicit cast binds only to sw.ElapsedMilliseconds, a long. Because the divisor 1000M is already decimal, C# converts the long to decimal implicitly before dividing. That conversion is exact, so the cast does nothing, and analyzers report it as redundant. I will drop it in all five messages. The rounded values and their formatting stay identical.

The reading loop parses the value after the last '=' and enqueues it. It breaks once _queue.Count is 25 and every element equals the first. Today it calls ToArray() and then ToList() before All. All is an extension on IEnumerable<T> and works directly on the array, so the list only adds an extra allocation and copy on every pass. I will call All on the array. The predicate still compares against _queue.ToArray()[0]. I could hoist that into a local or call All on the queue directly, but I am keeping this narrowly to removing the redundant conversion. Whether to restructure the check more deeply can be decided separately. The condition and the break behave exactly as they do today.

In the transfer code, the progress calculation (float)(i + 1) / (float)data.Count * 100 casts the divisor as well. With a float numerator the int count is promoted to float anyway, so the second cast is redundant. The numerator cast has to stay, because without it the division would be integer division and would wreck the percentage. The same principle covers the decimal case: at least one operand must already carry the wider type, and there the literal 1000M does that job. I will check that no other spot depends on an explicit cast to avoid integer truncation before touching it. I will leave any cast that sits on the only wide operand.

None of this should change observable behaviour, and a test should confirm that. For a known stopwatch reading, the cycle log lines should contain the same elapsed text before and after the edit. The stable-reading loop should still exit after 25 identical values, and should keep reading when any value differs or fewer than 25 are queued. The progress callback should still report the same Ceiling-rounded percentages, ending at 100 on the last item. A clean build with the redundancy warnings gone is the other check I want.